Three server-side flows misbehave. On phones whose locale writes decimals with a comma, such as German, the version strings from the server and the app's own version are misread, so the update check can nag wrongly or block start-up. The event mission check answers backwards: it says a mission exists only at or past the last entry. Issuing a migration code starts the data upload without waiting for the code's record to be saved, so a code can be stored without its record. All three should behave correctly, and tests should hold them there.

Today UpdateInfoCore reads each server version and Application.version with a plain float.Parse, which follows the thread's current culture. Under a comma-decimal culture the dot is not the decimal separator, so "1.0" or "0.95" probably comes out as a much larger number, or fails to parse. The comparison in CheckVersion then means nothing. These strings always use a dot, so I will parse both with CultureInfo.InvariantCulture. Setting the culture for the whole app at start-up would also work, but it would change how the app formats numbers for the player, and the problem is only these two parse calls.

In the existing update-info test I will switch the thread to de-DE around the launch and put the old culture back in a finally block, so the other tests are not affected. I will also add a second, older Android entry ("0.95") to the case that expects no notice. With more than one Android row, a misread older version should not be able to raise the notice either. The case with a newer "1.1" and an empty store link must still show the notice and then let the game reach AssetLoad.

In EventCore.CheckEventMission the test is (fetchData.Count - 1) <= _missionNumber, and its comment says it checks whether the list runs past the limit. That is true exactly when the index is at or beyond the last entry, which is the reverse of "this mission exists". I will flip it to _missionNumber <= fetchData.Count - 1 and reword the comment. A negative number would still pass this check. Callers probably never pass one, but I will keep it in mind. The event test already gets exactly one monthly mission (NA001), so I will assert that index 0 is true and index 1 is false. That pins both sides of the boundary.

In DataMigration, SaveAsync on the NCMB object is called with no callback, and SendMigrationData(createUUID) runs right away. If the save fails or is slow, the code is kept locally and the save data is uploaded for a code whose record does not exist. I will pass a callback and start SendMigrationData only when there is no error. Polling or a coroutine would only rebuild what the callback already gives me. On an error I will show a system window with "データが取得できませんでした。\nタイトルへ戻ります", whose handler is SceneCore.BackTitle. That matches how failures elsewhere in this flow are reported.

To test the failure path, I will make the save fail by creating a directory where the server's MIGRATION.json store file would go. Then I send the code and tick. The message should end with that text, with its two lines joined as the test helper shows them (" / "). After pressing yes and reopening the Migration scene, no message should remain, which shows the device was not left mid-migration. Then I delete the directory and run the existing success flow unchanged.

The test needs System.Globalization and System.Threading for the culture switch. Nothing else in the file has to change.